The UI presenters and views log errors through ValravioLogger in several different ways. Some pass `LogLevel.ERROR`, some `MessageType.Error`, and some `LogTypes.Error` or `LogTypes.Info`. The logger should take a single level type with one consistent naming style. Every call site in the UI views, including the Swiss tournament presenter, should pass the same kind of value, for example `LogLevel.Error`. The code should compile against one logging API, and new code should not have to guess which enum and which casing to use. What gets logged and when must not change.

In this presenter, every ValravioLogger.Log call passes `LogLevel.ERROR` along with a "Class / Method / Message" string. There are five such calls: the constructor's type-check failure when the presenter is not a UIMenuPresenter, the catch in the constructor, the catch in RefreshDisplayedData, and the null-wrapper guards in Unsubscribe and Subscribe. Other presenters use `MessageType.Error` or `LogTypes.Error` or `LogTypes.Info`. The logger's level type is being unified under `LogLevel`, with PascalCase members such as `Error`, so the all-caps `ERROR` form no longer matches what the call sites need to use.

The fix is to rename the argument at each call to `LogLevel.Error`. The message strings, the early `return`s after the guards, and the `Console.WriteLine(e); throw;` in the catch blocks all stay exactly as they are. I could keep `ERROR` as an alias on the enum to avoid touching callers, but that would preserve the inconsistency this work is meant to remove. A one-value rename at each site is mechanical and easy to review. The same rename has to happen everywhere else: CreateGamePresenter moves off `MessageType`, TournamentSelectionPresenter and UIAuthorizationPresenter move off `LogTypes` (including the one `Info` call in SortSettingsModels), and SwissTable drops `ERROR`. Other files probably need the same treatment, so I'll search for any remaining old spellings before finishing.

Nothing in the behaviour changes, so the main check is that the project builds with no reference left to the old names. If a test is worth adding, it should construct this presenter with a non-UIMenuPresenter and assert that one Error-level entry is logged with the unchanged message text. It should also confirm that Subscribe and Unsubscribe log at Error and return when the model wrapper or its SwissTournamentLobby is null.